Saving a news item stores the category by its position in the type drop-down, not by the category's own value. If the list order or values do not match, the item lands in the wrong category and the RSS cache is rebuilt for the wrong one. The page must also build against the shared database helper, whose reader type is now more general.

When saving, the page reads the category with ddl_type.SelectedIndex. It uses that index both as the NewsType written to the News table and as the argument to CreateRss. That only works while every item's value equals its zero-based position. If the list's values are real type IDs, or it gains a placeholder entry, the stored type and the refreshed RSS feed are probably both off. I will parse ddl_type.SelectedValue into type once and pass that same variable to CreateRss, so the saved row and the cache refresh always agree. int.Parse will throw if an item has an empty or non-numeric value, so I still need to check how the list is filled. The load path that reads NewsType back into the drop-down also needs a look, so that it matches on value and not on index.

Database.ExecuteReader is now typed as a general reader, and several other pages are moving with it. So the local reader here becomes System.Data.Common.DbDataReader. The indexer access by column name keeps working unchanged. A test should save an item whose chosen option's value differs from its index, then confirm the stored NewsType and the refreshed RSS category both follow the value.